Clearing all coefficient bounds on a nonlinear fit can fail when it is called before the coefficients that can be constrained are set up. Also, a fit run before any bound has been set can still apply stale bound flags. Clearing should always work, and unbounded fits should apply no bounds.

Today InitializeConstrainableRanges returns early when backingDataInitialized is false, and its comment says the bound fields are left as they are. That means AnyMinBounds and AnyMaxBounds keep whatever values they had. If either is still true from an earlier state, the fit probably applies bounds nobody asked for. I want the early return to clear both flags first, so "no Set...Bound call yet" really means unbounded. The rebuild path after a Set...Bound call stays as it is.

The clear-all method calls InitializeConstraints unconditionally. That method most likely indexes into constrainableCoefficients, so clearing before that list exists probably throws. I'll guard the call with a null check rather than allocating the list here, because allocating would mean duplicating whatever setup normally builds it. Tests should check two things. Clearing bounds on a freshly constructed fit must not throw. A fit with no bound calls must report both AnyMinBounds and AnyMaxBounds as false.